The colour "Text" properties in the options classes (BackColorText, SteeringPathColorText, VehicleColorText and the rest) are each crammed onto one very long line holding both accessors. They are hard to read, awkward to review and hard to step through in the debugger. Surrounding code generally uses one statement per line. I want these properties laid out in the usual multi-line brace style so the file is consistent and readable. Behaviour must not change at all. Saved settings files must read and write exactly as before, under the same XML element names.

Today each colour option has a pair of members. One is the real Color property that the property grid works with. The other is a string "Text" companion, marked Browsable(false) and XmlElement with the colour's name, which the XML serializer uses. The companion's getter calls Options.ColorToString on the colour, and its setter assigns the result of Options.ColorFromString back to it. Each companion sits on a single line, with both accessors inline inside one pair of braces. Ten of them follow this pattern. Four are in the first options class (BackColor, SelectedItemColor, GraticuleLineColor, GraticuleTextColor). Six are in the path-drawing options class (SteeringPathColor, SweptPathColor, EnvelopeColor, EnvelopeOffsetColor, EnvelopeOffsetFillColor, VehicleColor).

Nothing is functionally wrong. The need is readability. These lines run well past a comfortable width, so a reviewer has to scroll sideways to check that a setter writes to the same colour its getter reads. That is exactly the copy-paste mistake this repetitive pattern invites. A breakpoint on one of these lines also covers both the getter and the setter, which makes stepping through deserialization clumsy.

I'll expand each property into the standard block form. The property header goes on its own line, the braces go on their own lines, and the getter and setter each get their own line. The accessor bodies stay the same expressions. I considered folding the pairs into something shorter instead, such as a shared helper or expression-bodied accessors. But that is a structural change, not a formatting one. Expression-bodied accessors also depend on the language version the project targets, which I would need to confirm. The block form keeps the code as it is and only changes how it is laid out, which is what I want here.

There are few edge cases, because nothing semantic moves. I need to keep the attributes exactly as they are. Browsable(false) keeps the string forms out of the property grid. The XmlElement names ("BackColor", "VehicleColor" and so on) decide the element names in saved files. The XML doc comments above each property should stay attached so IntelliSense and any generated docs are unaffected. The order of the properties within each class also stays the same. That matters because XmlSerializer writes elements in declaration order, and an older reader might care about it.

The same one-line pattern probably appears in other options or settings classes in the project. For consistency those should get the same treatment in this pass. I'll search for other ColorToString/ColorFromString pairs and similar single-line accessors, rather than assume this file is the only place. I won't touch Options.ColorToString or Options.ColorFromString themselves.

For tests, the thing to pin down is that serialization output is unchanged. Serialize each options class with a set of non-default colours, including ones with alpha, and compare the XML against output captured before the reformat. Element names, ordering and colour text should all match. A round-trip test is also worth having: deserialize that XML and check that every colour property comes back equal. That confirms each setter still feeds the right colour. It also catches any accidental crossed assignment between neighbouring properties during the edit.